Exporting a range with word_content currently produces a fragment.docx that isn't a real .docx package, so it can't be inserted back into a document. Also, inserting a file at start, before, end or after seems to write over the target range rather than insert next to it. Both should round-trip cleanly.

The export path calls rs[0].ExportFragment(path, 11) and names the file fragment.docx. I suspect format 11 is not the XML document package. The file gets written, but its contents may not match the .docx extension, so feeding it back through insertFile probably fails or brings in the wrong content. Passing 12 (wdFormatXMLDocument) writes a zip package, which matches the extension. On the insert side, _wordContentInsertFile calls r.InsertFile(path) on the whole target range, and that overwrites the range. Only replace should behave that way. So before inserting, I collapse the range: to its start (1) for start and before, and to its end (0) for end and after. I keep the rejection check for deleted text in front of each insert, and I update the doc comment to describe what each position does.

The test should do a full round trip. Export the "Report" range and assert the file begins with "PK", which shows it is a zip package. Then insert it at position start and assert the document text reads Report twice, followed by the remaining text. That covers both the format and the collapse-to-start behaviour.